On the survey page, sending the visitor's score when the network is down makes the exception escape the async void handler, which probably crashes the app. The send should fail gracefully instead: tell the visitor the network is unavailable, keep the page open, and let them send again.

Today the handler awaits _surveyManager.SendSurvey(_callelorSmartSpaceId, _selectedScore) and then calls Navigation.PopModalAsync. Closing only after the send succeeds is right. But because the handler is async void, a failing send throws straight out of it, and nothing above catches it. I'll wrap only the send in a try/catch. The catch shows DisplayAlert with the existing NetworkUnavailableAlertTitle, NetworkUnavailableAlertMessage and GenralOkAction resources, then returns, so the page stays open and the score stays selected for another try. I'm not adding a flag or retry loop, because the visitor simply taps send again.

I catch Exception broadly because it is unclear which types SendSurvey throws. The other survey page needs the same treatment, and the map pages need a similar guard around GetPositionAsync. A test should pin down two things: a throwing SendSurvey shows the alert and does not pop the page, and a successful send still pops it.